The positions panel code is cluttered with casts that add nothing. Almost every place that reads a selected row's position, or a position handed to the close and reverse helpers, wraps it in an explicit cast to TradePosition even where the value already has that type or a type derived from it. The same pattern appears with casts to TradeItem, BasePosition and Control in neighbouring panel files. This makes the menu, close, reverse and breakeven code hard to read and hides which conversions really matter. The redundant casts should go, and runtime behaviour must stay exactly the same.

Across this file, position access follows one pattern. `PositionRow.Position` is read through `((TradePosition)row.Position)` before calls such as `GetQuantity`, `GetInstrument`, `GetAccount`, `GetOrderType`, `HasGroupId`, `GetGroupId` and `ProductCategory`. The static helpers that take an `OrderTypes.Position2` (`ClosePosition`, `ShowClosePositionDialog`, the batch close and reverse loops) also cast to `TradePosition` before `GetQuantity`, `DataCache`, `GetConnection`, `CanReverse` and `CreateReverseOrderMessage`. The LINQ that builds the list for quick SL/TP does `select (TradePosition)row.Position` and then `ToList<TradePosition>()`.

The problem is purely one of readability. The casts are upcasts or identity casts. `Position2` probably derives from `TradePosition`, and `PositionRow.Position` is probably declared as a type that already exposes these members. So the casts don't narrow anything; they just repeat the type at each call. The compiler is my proof: if any of them were a real downcast, dropping it would break the build. That holds for `TradePosition tradePosition = position;` in `ShowClosePositionDialog` and for `ToList<TradePosition>()`, whose explicit type argument requires `row.Position` to convert implicitly.

I'm removing the casts rather than introducing typed local variables or changing `PositionRow.Position`'s declared type. The code already works with the right static types, so the smallest honest edit is to drop the noise. I'm keeping `from PositionRow row in selectedRows` as it is. That cast is still needed because `selectedRows` is untyped (the `SelectedRows` collection is an `ArrayList`), and the `(PositionRow)arrayList[0]` casts stay for the same reason. The `(double)` on `GetQuantity()`, the enum casts for `PlacedFrom`, and the `?.ToString()` on `GetAccount()` also stay unchanged.

The one real risk is overload resolution. An explicit cast picks which overload the compiler binds to. If `TradeAllowance.CanReverse`, `OrderExecutor.CreateReverseOrderMessage`, `Utils.SupportsOrderTypes` or `string.Format` had an overload taking `Position2` or a more specific type, removing the cast could silently rebind the call. I still need to check those signatures; for `string.Format` the argument goes to `object` either way. Member hiding is a similar concern. If `Position2` declared its own `GetQuantity`, `GetAccount` or `DataCache` with `new` rather than overriding, calling through the derived type would pick a different member than calling through `TradePosition`. That needs a look before I trust the edit.

Null handling is unaffected: a reference cast on null just yields null, and the existing `row.Position != null` guard before `HasGroupId` stays. The same clean-up is happening in the neighbouring files, with `(TradeItem)` casts in the context-menu code, `(BasePosition)` casts in the close and multi-close code, and `(Control)` casts on the toolbar buttons. Those are the same kind of change, and the same overload and hiding check applies there, especially to `instruments.Add(position)` and `ClosePosition(instruments[i], ...)`.

The main guard for this change is a clean build with no new warnings. Beyond that, the behaviour worth pinning down is that output and routing are unchanged. Menu texts for close-by-market, close-by-OE, FIFO close and the "in account" suffix should still render the same quantity, symbol, order type and account. The linked instrument and account should still come from the first selected row. Group-id de-duplication should still keep one row per group. The breakeven check should still reject warrants. Close and reverse should still send their requests through the same connection manager as before.